The legacy Version3_1 document model code does not build cleanly. Files import namespaces that are not needed and probably no longer exist, such as Core, Behavior, CloneManager and ToolBoxModel. Some render code also compares against render-type names that differ from file to file. The code should compile again without changing what it does.

This file sits in Quaratia.Legacy.Version3_1.DocumentModel. It imports Core, DocumentModel.Behavior, DocumentModel.CloneManager and its EventArgs sub-namespace, and DiagramEditor.ToolBoxModel. Nothing left in the legacy subset seems to use those namespaces. If they are gone, each of those using lines is a compile error, so I drop them. I keep Drawing, Libraries, Saving, Objects and DiagramEditor, because the file's types probably come from there.

I could add empty namespace stubs instead, but that would hide the real dependencies, so removing the imports is cleaner. Other files need the same cleanup. Their render switches also need to agree on a single DiagramRenderType member, Graphics, in place of PNG or GdiPlus. One place also needs an explicit cast from DualRectangle to Rectangle. I still need to check that nothing in this file relies on a type from the removed namespaces. The real test is that the project compiles and that diagrams still render the same way.